Running the test suite leaves the engine's index cache in the developer's user profile. Files pile up there, and the tests can pick up cache entries left by earlier runs or by real use. I want each test run to keep its index cache in a throwaway location, so the profile stays clean and runs stay isolated.

The TestData helper currently only finds ../shared/testdata beside SqlRestore.sln and builds paths under it. It does nothing about the index cache. When tests such as EngineTests open backups through BackupInspector, the engine probably writes its index to the default folder in the user's profile. The engine apparently honours a SQLRESTORE_INDEX_FOLDER environment variable, so the least intrusive fix is to set that variable before any test touches the engine. Threading a path through every constructor would be more work.

A static constructor on TestData would fire only when TestData is first used, and that ordering is fragile. A [ModuleInitializer] runs once when the test assembly loads, ahead of any test. Directory.CreateTempSubdirectory gives a fresh, uniquely named folder each run, so stale entries cannot carry over. I don't delete the folder afterwards; it sits in the temp area. I should check that the engine reads the variable lazily rather than caching it at type init. A test could assert that after opening pubs.bak the index files appear under the temp folder.